Importing an HTML page into the report designer does nothing right now. The import command exists, but running it has no effect, so users cannot turn an existing web page into a report. Choosing the import should close the current report (offering to save it), let the user pick an .html or .htm file, and open the converted report as a new untitled document. If the file cannot be read or converted, the user should see a failure message.

Today ImportHtmlProc only stores its HTMLOperations reference. It has no run body, so the proc that the menu hands off does nothing. The RTF side is getting the same treatment in parallel, so I want the HTML flow to mirror importRTF step for step. The file operations layer is gaining the shared pieces. tryChooseImportFile closes the current grs and shows the open dialog. tryParseImportHTML reads the page and queues images for download. openImportedReport wraps the schema in a path-less GenrapGrs and opens it. That leaves HTMLOperations to build the filter and glue the steps together. For the filter I take the HTML description from the dictionary and register both "html" and "htm" with FileHelper.createSingleExtFilter followed by addExtension. The converter call is convertFunc.tryImportHtml.

There are three kinds of outcome. A null path covers a cancelled close, a cancelled dialog, the applet case, and the security-message cases that tryChooseImportFile already reports; for all of these I return false silently. A parse failure and a conversion failure both end in a null report, so I skip conversion when the parse result is null and show one failure-caption dialog using the getImportHtmlFailure message. Otherwise I open the imported report and return true. The dictionary keys for the HTML filter description and the failure text may need adding if they don't exist yet. Tests should pin down three things: a cancel leaves no dialog; an unparsable file and a converter that returns null both show exactly one failure message; and a successful import ends with openImportedReport being called.